The size lookup in the updater's HTTP service ignores any port given in the server setting and always queries port 80. If an update server runs on another port, such as 8080, the updater asks the wrong endpoint for file sizes. The service should honour the port in the configured server address. The tests should prove this by serving a file on a second port that exists nowhere else, then checking that its size and existence are reported correctly.

The size request in the service builds a Uri from Server plus the remote name. It wraps that Uri in a UriBuilder and then forces Port to 80 before creating the HttpWebRequest. That override is the whole bug: an explicit port in CoreSettings.Server is thrown away. I will drop the assignment so the Uri keeps whatever port the user configured, with 80 still the default for plain http. The other request methods in the service probably need a look for the same override, because the test helper's comment says size, exists and timestamp requests all go to port 80. While I am in there I will also dispose WebClient instances after synchronous and async downloads.

The test server now needs to prove the fix, not just tolerate it. A second listener prefix on port 8080 will serve only an "other-port" folder. The request handler will map by request port: port 80 reads from Root, and any other port reads from Root/other-port. A file that exists only behind 8080 makes the test meaningful. If the port were still forced to 80, the lookup for only.exe would miss under Root, so the size and existence assertions for it should fail. The test should check that GetFileSize returns the file's real length and that RemoteFileExist returns true, using a CoreSettings whose Server is the 8080 address. I will also update the helper's summary comment.